The invoice totals code parses each of the three VAT bucket strings (zero, reduced, standard) twice: once to compute the total tax amount, and again, with identical culture and number-style settings, to decide whether to add a trade tax line for that bucket. This duplication makes it easy for the two to drift apart, so that the total and the per-rate tax lines could disagree. Please make each bucket be parsed once and have both the total and the tax lines use that single result. The produced e-invoice output should not change.

Right now the method parses GesamtBetragUmsatzsteuerOhne, GesamtBetragUmsatzsteuerGemindert and GesamtBetragUmsatzsteuerStandard into taxAmountAZero, taxAmountAReduced and taxAmountAStandard. It throws away the TryParse success flags, sums the three into taxAmountA, and passes that to EInvoice.SetTotals. A few lines later it repeats the same three TryParse calls into nullUmsatzSteuer, gemindertUmsatzSteuer and standardUmsatzSteuer. The same "EUR" strip, Trim, number styles and provider are copied each time. Each successful parse adds an AddApplicableTradeTax line at rate 0, 7 or 19. For 7 and 19 the basis is the tax amount times 100 divided by the rate, rounded to 2 places.

The need is pure consistency. The comment above the tax lines even says they are parsed "like the sums above". That is a promise the code keeps only by copying. If someone later changes the parse in one place, for example a different NumberStyles, the grand total tax and the sum of the per-rate lines can silently diverge.

I could pull the parse into a small helper that takes the string and returns a nullable decimal, and call it from both places. That would still parse twice and would only hide the duplication. Since all the values already sit in the same method, the simplest fix is to keep the boolean TryParse returns next to the first parse: hasTaxAmountAZero, hasTaxAmountAReduced and hasTaxAmountAStandard. The tax-line blocks then branch on those flags and reuse taxAmountAZero, taxAmountAReduced and taxAmountAStandard directly. This makes one parse the single source for both uses, and the second set of locals goes away.

Behaviour has to stay identical, and I think it does. When TryParse fails, the out value is 0. That already feeds the total as 0, as the existing comment says, so the total is unchanged. The tax line is skipped exactly when the parse fails, which matches the old if conditions. A null input reaches TryParse as null through the ?. chain, and TryParse just returns false, both before and after. An explicit "0,00 EUR" still parses successfully and still yields a line with amount 0. That was true before and stays true. The rounding and the 100/7 and 100/19 bases stay unchanged, and the SetTotals call is untouched.

The only other edit is the comment before the tax lines. It should now say that each bucket parsed above adds a tax line, not that the lines are parsed like the sums. Nothing outside the method changes, since the signatures and the calls into EInvoice are the same.

A test should pin down that the output matches for a few inputs. With all three buckets present, the test should expect three trade tax lines and a total equal to their sum. With one bucket missing or unparsable, that line should be absent and the bucket should count as 0 in taxAmountA. With a zero-valued bucket, a line with amount 0 should still appear. A case with thousands separators, like "1.234,56 EUR", would also confirm that the total and the line amounts still agree exactly.